The parameter sync view model hard-codes the preset store category "ParameterSyncProfiles" as a string literal in two places: once when loading a selected profile and once when listing saved profiles. If this drifts from the category the sync service uses when it saves profiles, profiles silently fail to list or load. The view model should refer to the service's single definition of that category so the two always agree.

Right now LoadProfile calls _presetStore.LoadPresetAsync<SyncLinkProfile> and ReloadSavedProfilesAsync calls ListPresetsAsync, and each passes the literal "ParameterSyncProfiles". There is a comment noting that the two keys must match, which shows the coupling is known but only kept by hand. The part that writes these profiles is probably RevitParameterSyncService, and it should own the category. So I'll point both call sites at RevitParameterSyncService.PresetCategory and add a using for RevitOps.Revit.Modules.ParameterSync. I'm choosing that over a private constant in the view model, because a local constant would still duplicate the value the service writes with. The same pattern is being applied elsewhere, to the deliverables "<All Sheets>" name, the QA view name and the warning-rules category.

I need to confirm that PresetCategory exists, is public, and equals "ParameterSyncProfiles" exactly. Otherwise existing saved profiles would disappear from the list. Behaviour should stay the same. A test should save a profile through the service, then check that ReloadSavedProfilesAsync lists it and that loading it by Id succeeds.